Editing a serial change has a failure problem. If the edit fails partway, for example on a duplicate detail line, the existing change record can be lost or left half-written, and the affected serial numbers can be left in an inconsistent state. An edit should be all-or-nothing: if it fails, the original change, its details and the serials it applied must stay exactly as they were.

Right now `Update` on `ChangeSerialBLL` just calls `Delete` and then `Insert`. As far as I can tell, each of those runs as its own unit of work. So once `Delete` succeeds, the old record is gone and the serials are probably reverted. A failure inside `Insert`, such as a duplicate detail causing a `SqlException`, then leaves nothing to fall back on. I could wrap the two existing calls in an outer transaction, but they open their own connections, so that wouldn't help.

Instead I'll inline both steps on a single connection and transaction from `DorsanexConnectionManager`. First I revert the serials with `KalaSerialDAL.ChangeKala(..., true, ...)`, then delete the details and the header. Next I insert the header, stamp each detail with `GChangeSerialID`, and insert it. Finally I reapply with `ChangeKala(..., false, ...)`. I commit on success. On any exception I roll back, close the connection and rethrow, so callers still see the original `SqlException`.

The test inserts a change that sets a serial from "OLD" to "NEW". It then duplicates the detail and calls `Update`. It should assert that the call throws, that the serial still reads "NEW", and that the change still has exactly one detail.